The S3 cache storage has a few rough edges. The object response from a get is never released. When the cache lifecycle rule cannot be set on a bucket, the failure is silently swallowed. The noncurrent-version expiration rule also sets a version count it does not need. Clean these up so resources are freed and lifecycle problems show up in the logs.

In the get path, the GetObjectResponse from GetObjectAsync is kept in a plain local and never disposed, so its response stream is probably left open until collection. Declaring it with a using declaration ties its lifetime to the enclosing try block. The status check and the value returned stay where they are, inside the try. I leave alone the existing comment about a non-OK status being wrapped twice as a GetError. I still need to check that whatever is returned does not read the response stream after the method exits, because it will already be disposed at that point.

When PutLifecycleConfigurationAsync fails, the bare catch drops the error with no trace. Not being able to set the rule should not stop caching, so I keep swallowing the exception but capture it and log a warning that names the bucket. Warning fits better than Error here, since the cache keeps working. In the rule itself, NewerNoncurrentVersions = 0 is redundant next to NoncurrentDays = 1, so I drop it. A test should check three things: a failed lifecycle PUT still lets the call complete and logs a warning with the bucket name, the built rule has NoncurrentDays of 1 with no version count, and a get returns correctly when the response is disposed.